Several local names in these connection and capacity check routines say the wrong thing. The connect-restriction limit array is named as if it held only minimum percentages, yet it also carries temperature limits, one of which is a lower bound. The non-future indoor rows are held in a variable named for future rows. Other locals have vague or off-convention names, and a double is set from a float literal. I want these names and small forms made clear and consistent so the checks are easier to read and maintain. Behaviour and results must stay exactly the same.

get_ConnectRestrict_MinLimit builds a five-element array, ld_CnectMinPct, from each connect-restriction row. Index 0 keeps the smallest positive "Connect" value. Indexes 1 and 2 keep the smallest positive outdoor and room WBT cooling limits, and index 4 keeps the smallest positive "MixedLimit". Index 3 is different. It starts at -9000.0 and keeps the largest positive "RoomTempDBTLmt_H", because that value is a lower bound. So the name promises connect minimum percentages, while the array actually holds a set of limits, and one of them is a maximum. I am renaming it to ld_Lmt. That fits what the array is without claiming a direction for every slot. The comments already describe the per-slot rules, so they stay as they are.

The capacity check has the clearest mismatch. pdt_Indoor.Select("FutureFlag = 0") returns the rows that are not future units, and the surrounding comment says so. Yet the result is stored in ldr_Futures, which reads like the opposite set. I am renaming it to ldr_Installed. In the same method, the UnitConversion instance is called suc, which breaks the l-prefix used for the other locals, so it becomes luc. The list returned by CalcTotalCapacity is called lstl_inout, but its elements are totals that get compared with the outdoor actual capacities, so it becomes ll_Ttl. Every index read from it (3, 4, 6, 7, 9, 10, 21, 22) must carry over unchanged into the CalcOutdoorActualCapa, IndoorReDistribution and IndoorReDistributionHC calls.

In the combination retry, ld_Capa1 holds the sum of "C_Capa" from rows 0 and 1 of ldt_OutCombSpec. The name ld_CapaTwoModules says that directly. The percentage calculation and its comparison against ld_Min_CapaPct_OutrType and pd_req_Pct stay the same, and I am leaving the comment about the retry not rounding untouched. Just above, ld_Capa = 0f assigns a float literal to a double. Zero converts exactly, so writing 0.0 only removes the odd form. The value is overwritten by the out parameter of CM.Real_IndoorUnit anyway.

The two length-coefficient methods assign Utils.RoundNumber(ld_Coeff, 3) back to ld_Coeff and then return it. Nothing reads the variable after that, so returning the rounded value directly gives the same result with one line less. I considered folding the branches or simplifying further. That would touch the coefficient formulas themselves, and this work should not risk changing any number.

Every change is a local rename or an equivalent expression, so the only thing to watch is completeness. Every use of each old name inside its method has to move to the new name. A missed use would not compile, because each old name is a local with no other binding. None of these are fields or parameters, so nothing outside this file should need to change. I still want to check that nothing refers to these locals by string, though that seems unlikely.

Tests should fix the current outputs. get_ConnectRestrict_MinLimit needs cases with several restriction rows, including zero and negative values that are ignored, and a heating DBT lower bound where the larger value wins. The rounded length coefficients should be checked at a few lengths on each branch. The capacity check should be run with a mix of future and non-future indoor rows, so the redistribution paths and the true/false result are pinned. Results should be identical before and after the renames.